Permission lookup for chat commands matches on a substring, so a command that was dropped from the permissions file still runs when another entry's name contains it. Removing welbeto-ShowLog or welbeto-MotdShow from the file should make it refused to everyone after a reload. The test of the reload job should pin that down.

Today the level lookup uses a case-insensitive Contains on CommandName and takes the first entry that contains the command. So once an entry is deleted from the file, the command can still pick up the level of some other entry whose name happens to contain it, instead of falling into the NotInFile path. The production fix is to compare names with Equals, still case-insensitive. The null from Find still throws on .PermissionLevel, and the catch still maps that to NotInFile. I keep that exception path rather than reworking it.

In the test, ReloadReadsTheFilesAgain already removes welbeto-ShowLog from the permissions file and checks that a normal user and the admin are both refused after /welbeto-Reload. I also remove welbeto-MotdShow, and I check that the normal user gets "Denied.</color> This command was not included in the config file." for it. That covers the case where another command's name begins with this one's and the old match could have resolved it. I also update the summary to say so. The finally block still restores the original file.